When the tint transform or the alternate colour space of a Separation/DeviceN-style colour space is swapped after colours have been converted, later conversions still return the old RGB values. Conversions should always reflect the current tint function and alternate space.

Right now convertedColorCache maps each tint value to the RGB bytes computed the first time that tint is seen. Its lifetime is the lifetime of the object. The TintTransform and AlternateColorSpace setters replace the field and the matching Content slot (3 and 2), but they leave the cache alone. A tint that has already been converted keeps returning bytes computed with the old function or the old alternate space. That is the stale result. The simplest correct fix is to clear the cache in both setters, right after the field is assigned. I could rebuild the dictionary or add the function and space into the key, but either is more churn than clearing it on the rare occasions a setter runs.

The cache-clear only runs on the path that actually assigns. Whatever validation comes earlier in the setters stays as it is. The sibling class with m_cache has the same flaw and needs the same treatment, and the cache's doc comment should say it is reset on replacement. A test should convert a tint, replace each property in turn, convert the same tint again, and expect the new colour.